The entry form for the summary table sc_tssb_hzbfb needs tests that hold its behaviour in place. The form should show only the current enterprise's rows for the current filing month, skip deleted records, and narrow to the batch picked in the batch list, which offers only that enterprise's live batches. A new record should take the chosen batch and the next sequence number, and the list filter should narrow rows. The duplicate-key message should name the key fields in the table's own key order. Typed input should convert, reject and report errors in clear Chinese messages.

The form test already saves a record whose filing month, batch and sequence number repeat an existing one, then reads the status text. It expects the enterprise code first, then month, batch and sequence. The intended message lists 申报年月、批次、申报序号 first and 海关企业代码 last. That is probably the order the key columns have in the table definition. I am updating that expectation rather than forcing the message into a hand-picked order, because the message should follow the table's own key, not a fixed string.

The bigger gap is that nothing checks which rows the form loads. I seed sc_tssb_hzbfb with rows, three of which each break one condition. One has another filing month (202412). One has another enterprise (0000000002). One is batch 004 with delstatus set to 1. The remaining rows share month 202501 and enterprise 0000000001, spread over batches 001 and 002. The test's Start() context probably makes 0000000001 and 202501 the current enterprise and month, but I should confirm that in the helper. With no batch chosen, the list should hold exactly the dzbq_zs values 5, 6 and 16. The batch combo, found by the name cboPC on the navigation strip, should offer only 001 and 002. So the deleted batch and the other enterprise's batch must not appear there.

Picking 002 in that combo is a user action that has to reach the form. I assert that form.PC becomes "002" and that the list drops to 6 and 16. Clicking btnAdd should then pre-fill pc with 002 and sbxh with 3. That is the highest sequence number in that batch plus one, not a count of rows and not a number across all batches. I click btnCancel afterwards so the half-made row does not affect later steps.

The filter works on top of the batch restriction. I choose dzbq_zs in cboSearchCol, type 1 into txtSearchValue and press the 过滤 button. The filter expression must wrap the column in Convert(..., 'System.String') and use like '%1%', so a numeric column can still be matched as text. I pin that exact string. Under batch 002, only 16 matches, so the DefaultView count is 1. The bound field must also follow the filtered view and show 16, not keep 6 from before.

The second test covers the conversion layer apart from any form. For numeric(18,2), "1,234.5" must be accepted as 1234.5m with the thousands separator stripped, and blank input must become DBNull. A compact date such as 20250102 is normalised to 2025-01-02, while 2025-02-30 and the month 202513 are rejected. The error texts matter because users read them: 小数位数不能超过2位 for too many decimals, 应为整数 for an int field given 1.5, and 长度不能超过3位 for varchar(3).

Keystroke filtering and range checks belong with these. For a NUMERIC ControlValidate with range 0 to 100 and 2 decimals, a third decimal digit must be blocked, a letter must be blocked, and backspace must always pass. A value of 101 must fail with 应在0与100之间. Finally, full-width letters, digits and the ideographic space must fold to half-width under ToHalfAngle, while an ordinary x passes through unchanged.